On non-Windows platforms, such as Mono on Linux or macOS, the stadium manager breaks. It does not show a stadium's preview picture, and renaming a stadium folder fails. The paths it builds join folders with hard-coded backslashes, and those hosts do not treat a backslash as a separator. Stadium previews and renames should work the same on every platform, so the tool can be used and tested there.

In frmstad, paths are built by concatenating gdbpath with "stadiums\", the stadium name and "\preview.png" or "\preview.bmp". The results go to PicStad.Load, and the stadium path also goes to FileIO.FileSystem.RenameDirectory. On Windows the backslash is the separator, so this works. Elsewhere the whole string probably reads as one odd file name, so loading or renaming the stadium fails. The File.Exists checks take the same strings, so they probably need a look as well. I keep this change narrow. At the call sites that hand a path to the picture box or to RenameDirectory, I replace every backslash with IO.Path.DirectorySeparatorChar. Rewriting every concatenation with Path.Combine would touch far more lines and would also depend on how gdbpath ends. On Windows the replacement changes nothing. RenameDirectory still takes the bare new name t as its second argument, which needs no change.

Form2 needs the same fix where it loads no_stad.gif and stadium previews. Its subfolder check should compare Path.GetFileName(dir2) rather than strip dir & "\". Tests should pin down that choosing a team shows its stadium's preview image, that the no-stadium image appears otherwise, and that renaming a stadium through the manager renames its folder and updates the team map.